Several test classes each carry their own reflection boilerplate: a private helper that invokes a non-public method by name, hand-built temp directories from the temp path plus a GUID, and hand-written pump-and-sleep loops. The ETT985 tests are one case, and DL1 and EML224 are others. The copies differ slightly, for example in binding flags and return type, and that makes the tests harder to read and keep consistent. The shared test helper should cover calling a member by name, so every test class uses one path for invoking handlers, making temp directories and pumping the UI. Test behaviour must stay the same.

Today ETT985Tests has a private static Call(object, string, params object[]) that looks up a method on the object's runtime type with ANY (instance, static, public and non-public) and returns the result of Invoke. Every use in the file discards that result. The class is used to fire onSerialDataReceived on the dispatcher, the tabControl1_Selecting handler, and the many button and cell handlers. The constructor builds a directory under the temp path named "ett985-" plus a GUID, creates it, and switches the current directory into it. Close pumps the message loop ten times with 20 ms sleeps between rounds to let pending timer work drain before it disposes the form.

DL1Tests and EML224Tests repeat the same reflection idea with narrower flags (NonPublic | Instance), and DL1Tests builds its own temp directory the same way. Each variant does the same job. The duplication is the only real problem, so the fix is to move the invoke into the shared Ui helper next to Ui.Field. I will add Ui.Call there with the same broad flag set ETT985 already uses. Using the broad set and not the narrower DL1 one means no call site in any of the three classes loses access to a method it reaches today. It returns void because none of the call sites I am converting use a return value. Before I drop the return type, I still need to check that no other caller in the project relies on it.

For the temp directory I will use the helper's TempDir, which probably creates the directory itself. That would let me remove the explicit Directory.CreateDirectory from the constructor. This needs a quick look to confirm. Dispose stays as it is: it restores the old current directory and deletes dir recursively, ignoring failures. For the pause in Close I will call Ui.PumpUntil with a condition that is always false and a 200 ms limit. That keeps roughly the same wait and keeps pumping messages, and the pointless result is ignored. The timer stops before and after the pause, the final DoEvents and the Dispose all stay in place.

There are edge cases. Because Call takes params object[], a call with exactly one null argument would pass a null array and not an array holding null. Every call here passes two arguments (sender and event args), so the array is built correctly. That includes the EML224 dispatcher call that used to build new object[] { null, null } explicitly. GetMethod by name still throws AmbiguousMatchException if a name is overloaded, and Invoke still wraps handler exceptions in TargetInvocationException, so failures surface exactly as before. Widening DL1's flags to include public and static could in theory make a lookup ambiguous, but the same lookup already works in ETT985 with the wide flags.

The ANY constant in ETT985Tests may no longer be needed after its only user goes away. I will leave it unless nothing else in the file references it, which I still need to check. In DL1Tests and EML224Tests the System.Reflection using becomes unused once their field reads and method calls go through Ui.Field and Ui.Call, so I will remove it there. The EML224 message-box wait can also become a PumpUntil with its 10-second limit, asserting the result.

No new test is needed, since this is test-only refactoring. The existing ETT985, DL1 and EML224 tests have to pass unchanged, and that is the check that Ui.Call reaches the same private handlers and that the temp-directory and pumping behaviour is equivalent.